Every test class that needs a fresh PlayerPrefs file builds the temp path itself, by hand. The same path expression is copied into shop, quality, race, career, combat and menu tests, with prefixes that drift ("game-test-", "quality-test-", "race-test-", "career-", "combat-"). One shared way to get a new, unwritten prefs path is wanted, so the naming stays consistent and later changes happen in one place.

Right now `Game.Run` makes a new prefs path by joining `Path.GetTempPath()` with "game-test-", a `Guid` in "N" format and ".prefs". It passes that to `RunWith`. Tests that need to seed the file first, or reuse it across runs, can't use `Run`. So they copy that expression: three times in the shop tests and once each in quality, race, career, combat and menu panel. Some copies changed the prefix along the way, and combat writes `System.Guid` in full. Nothing checks the prefix, so the drift is harmless, but it means the same rule lives in nine places.

I'll pull the expression out into a public static method on `Game` that returns a new path without creating the file. `Run` will call it, and every test will call it too. That way the temp files all share the "game-test-" prefix. The method has to leave the file unwritten, because the callers write their own contents and the news test derives a sibling ".txt" path from it. Behaviour should not change. The existing tests, such as `TheRateMeCountdownCarriesOverAQuit` and `SettingsSurviveARestart`, already cover reuse of one path, so no new test is needed.